The test helpers can only enter the Scores tab the way a click does. New tests for payouts, the leaders list and the jackpot need to enter the Payout, Leaders and Results tabs the same way, without each test copying the reflection trick.

Today ScoreTests has an EnterTab that only invokes tbScore_Enter by reflection. The two lines that flip SelectedTab to tbLoad and then to tbScore are repeated in OpenScores and in TableEntryTests. Tests never get a real focus change, so the tab's Enter handler has to be called by hand. To reach the Payout, Leaders and Results pages, I need the same sequence for any page. I'll put one EnterTab in the shared Ui module. It takes the main form and a TabPage, switches through tbLoad so the selection really changes, selects the page, and invokes the handler found by the name page.Name & "_Enter".

That name lookup assumes each page's handler follows the tabName_Enter pattern. tbPayout, tbLeaders and tbResults probably do, but I still need to check. If a handler is missing, GetMethod returns Nothing and the call fails, which is acceptable in a test. OpenScores and TableEntryTests switch to Ui.EnterTab. The Mono re-entry spot in ScoreTests only re-raises Enter with no tab switch, so it inlines the tbScore_Enter reflection call. The new MoneyTests exercise the helper on the other tabs.